In ModelIndex 1, the earthing step gives D6 to step 28 and the key step gives D13 to step 31. Pressing that handed target should hide it and bring up the next object, D7 or D15. Right now this probably does not happen, so the operation sequence cannot move on as the scene intends.

The test drives a Session: it opens ModelIndex 1, drills to step 28 and then step 31, and confirms that sc.NowPos[0].name is the handed target, D6 or D13. Then it presses the target and looks at it and at the next object. What the test expects is that the display step deactivates the target it was given (active=False) and activates the follow-on object (active=True). My guess is that the display-step handling works only on its own configured objects and ignores the target the earlier step passed in. That would leave D6 or D13 visible and never turn on D7 or D15. I still need to check exactly where that handoff is lost before I fix it.

I am putting the fix where the step resolves its object, not adding special cases for these two ids. That way every display step that receives a handed-in target behaves the same way. I loop over both pairs in one test so the earthing path and the key path are each checked. The test asserts NowPos before pressing, so a wrong drill fails for a clear reason and does not look like a visibility bug. A related change in OldLevelsTests adds checks on pointing and cursor state. Whether it shares code with this fix still needs a look.